The electrode data model has no way to record whether an electrode is cylindrical, so that fact is lost when electrode data is saved and loaded. We need a yes/no cylinder marker on each electrode that is stored along with the electrode's other data. Electrodes saved before this change should load as non-cylindrical. In the same pass, the electrode project information and drawing-sheet print types should stop being declared in this file, so the data definitions stay where they belong. Everything that uses those types must keep building and behaving the same.

The electrode class in this file carries descriptive properties such as Process_Description and the rotation angle. None of them says whether the electrode is a cylinder, and downstream logic is probably going to branch on that. I'm adding a plain boolean, IsCylinderElectrode, next to Process_Description. I'm giving it [DataMember] so the data-contract serializer writes and reads it. A bool fits better than reusing a text field like Process_Description, which would need string parsing and could break with language or user edits.

I'm leaving off the Multilingual attribute on purpose. The lines show that attribute goes on properties with user-facing labels, probably grid columns. This flag is a classification, not something to display yet, so keeping it off avoids a new column with no translations. The edge case is older saved data that lacks the member. A missing data member should deserialize to the default, so false, which is the behaviour I want. I should confirm that nothing marks the member as required.

The second part is moving ElectrodeProjectInformaion and DrawingSheetAttribute out of this file. Both are marked [DataContract], but their properties have no [DataMember] at all. Under opt-in data-contract rules, that means they probably serialize almost nothing today. I want to check whether any persisted data depends on them before their new home changes anything.

Removing them here only works if every reference still resolves. They need to be declared elsewhere in the same DormeTia namespace, or their users updated, and I still need to look through the project for those usages. I'm keeping the misspelled name ElectrodeProjectInformaion as it is, since renaming would spread the change further. For tests, I want to pin down three things. An electrode with IsCylinderElectrode set to true must round-trip through serialization. An older payload without the member must load as false. The project must still build with both moved types resolving to the same names and properties.